The phone calling page still imports namespaces it no longer needs. It should resolve the phone call details view model from JaltaRix.ViewModels.Communication.PhoneCalling and pick up the Exponea SDK, so the calling pages build cleanly and consistently against the current view model layout.

This page in JaltaRix.Rebrand.Pages.Communication.Calling.PhoneCalling imports JaltaRix.Services.Messages, ALRITRA.Core.Helpers.String, ALRITRA.Core.Models.Communication.PhoneCalling and ALRITRA.Core.Models.ObjectMappers. The page code probably uses none of them any more. PhoneCallDetailsPageViewModel now lives in JaltaRix.ViewModels.Communication.PhoneCalling and exposes Call, TranscriptSegmentsDisplay and TranscriptJobStatus. It takes the CallLog and Segment types from ALRITRA.Core.Models.Calling and ALRITRA.Core.ThirdParty.Rev. Stale imports like ALRITRA.Core.Models.Communication.PhoneCalling risk ambiguous names, or errors if those namespaces have changed. I drop them. I keep the ViewModels import and the ALRITRA.Core.Models.Subscription import, and I add Exponea, which the file probably needs for tracking calls.

The sibling calling pages get the same treatment. On the Android details page, Subscription is spelled out in full rather than relying on an import. I keep the plain import here because I see no clash in this file. Behaviour should stay the same. The check is that the solution compiles with no ambiguous-reference or missing-namespace errors, and that the page still binds its view model.